In Crescent Moon Bay, the return-zone check that runs while the return arrow is visible picks up units far out along the zone's forward direction. Delivery can then fire even though no unit is actually at the zone. Only units near the return zone should count.

Today, while arrReturn is visible, the level builds a ray from goReturnZone's position along its forward axis. It calls Physics.SphereCastAll with radius 2 and no maximum distance, so the sweep runs on indefinitely. Any unit anywhere along that line, say 30 units out, ends up in hits, and the loop over hits probably treats it as standing in the zone. That lets the crown be delivered by a unit that is nowhere near the zone.

The fix is to keep the sphere cast but give it a maximum distance of 2, roughly the zone's own size, so only nearby units are caught. I could switch to an overlap test instead, but limiting the cast keeps the current hit handling unchanged. Objects the cast sphere already overlaps when it starts may behave differently and are still worth a check. The test should drop the crown away from the zone, move a unit far along the forward axis, and assert that no voice-over line is queued.